Several identifiers in the game's startup and update flow are misspelled: a public method on `GameVersionMgr` for setting the local game version file path, a public deserialization helper on `SerializerUtils`, and a few local variables (the canvas scaler, the extra-version file path, the silent-update state). The typos make the code harder to search and read, and they leak into callers and tests. I want these names spelled correctly everywhere they are used. Runtime behaviour must stay exactly the same, including the config key that is looked up for silent updates.

Right now the startup code gets the `CanvasScaler` into a local named `canvasSclae` and passes it to `_baseModule.SetCanvasScale`. It builds the extra-version path into `localColvVerFilePath`, then reads the file, or creates it empty if it is missing. It calls `GameVersionMgr.Instance.InitLocalGameVerionFilePath` with the local game version path. It keeps the silent-update config value in `slienceState` and uses it to pick between two progress text formats. It deserializes the dependency table with `SerializerUtils.BinaryDerialize`. None of these are logic bugs. They are spelling mistakes, and two of them sit on public API names, so every caller repeats them.

The locals are simple: I rename them to `canvasScaler`, `localExtraVerFilePath` and `silenceState` and update every reference in the same scope. For the extra-version path, "Extra" matches the `GameCommPaths.ExtraVersionFilePath_local` constant it is built from, so the name now describes what it holds. The two public methods take more care. I rename `InitLocalGameVerionFilePath` to `InitLocalGameVersionFilePath` in `GameVersionMgr`, and `BinaryDerialize` to `BinaryDeserialize` in `SerializerUtils`, and then fix each call site. I could keep the old names as obsolete forwarding shims, but these look like in-project APIs. A clean rename that makes the compiler flag every stale caller is simpler than keeping two spellings alive.

One thing I deliberately leave alone is the string passed to `GetLoadConfigValue("slience")`. That string is a key that has to match whatever the load config files contain. Renaming the variable is free, but changing the literal would change which key is looked up, and silent mode could quietly stop being detected. If the key is ever corrected, it has to happen together with the config data, and I still need to check where that data is produced. The null check on `silenceState` and both progress format strings stay exactly as they are.

Other places have to follow. The test suites call the version manager directly: the DLC tests, the test environment setup and the version list tests all call `InitLocalGameVerionFilePath`, so they switch to the new name. I still need to search the rest of the project, including any editor tools, for remaining uses of either old method name, and also for any reflection or string-based lookups that would not show up as compile errors.

For verification, the existing tests that set the local version file path and then load local and server versions should keep passing unchanged apart from the call name. That confirms the renamed method still just stores the path. A small round-trip test for `BinaryDeserialize`, serializing a `Dictionary<string, List<string>>` and reading it back, would pin down that the renamed helper behaves the same. A clean build is the main check that no caller still uses an old spelling.